The transaction message header that the common module builds still carries a trailing RESERVER attribute that nothing seems to need. The call in frmTransact also passes one more blank argument than the real fields need, so its trailing values (the "00", "N", the "Y" flags and the "DAY" batch name) probably land one field to the right of where they belong. I want the TransactMessage root to hold exactly the header fields from MSGTYPE through BATCHNAME, with every caller's values in the right attributes. Downstream code that reads those attributes by name should see correct data.

Right now the message builder in modCommond takes a long list of positional string parameters plus an Optional pv_strRESERVER that defaults to "". It pairs a name array with a value array and writes each pair onto the TransactMessage root with SetAttribute. The loop runs to v_arrName.Length - 1 and indexes v_arrValue with the same counter, so both arrays must always be the same length. RESERVER sits at the end of both. Because that parameter is optional and every argument is positional, a caller that passes one argument too many still compiles. The extra value quietly slides everything after it along, and the last one ends up in RESERVER. That is probably what is happening in frmTransact, which has one blank more in its middle run of empty strings than the fields need.

I could keep RESERVER and just delete the extra blank in frmTransact. But as long as the optional slot exists, the compiler can never catch this kind of misalignment, and the attribute carries nothing useful. So I am dropping the parameter and removing the name and value from both arrays together, which keeps the loop's one-to-one pairing intact. I am also taking the surplus "" out of the frmTransact call so its trailing values line up with CCYCD through BATCHNAME.

With the parameter gone, any other call that passes that many arguments stops compiling, which is what I want. I still need to search the project for other callers and for any code that reads a RESERVER attribute from this message; those need a look. A test should build the message as frmTransact does. It should check that BATCHNAME is "DAY", that the "00", "N" and "Y" values sit in the intended attributes, and that the root has no RESERVER attribute.